The method that turns a schedule string into an `FTSchedule` is hard to read because its locals have cryptic names such as `scs`, `ss`, `k` and `v`. The name `ss` is used for two different things: the name/value pair of one setting, and later the list of day names. Anyone fixing or extending the parser has to work out what each variable holds before changing anything. The locals should have descriptive names. The parsed schedule must stay exactly the same for every input: days, start, end and period values, and the defaults for missing keys.

The method splits the schedule string on ';' and space into what it calls `scs`. It then splits each entry on '=' and space into `ss`, and adds two-part results to the case-insensitive `attrs` dictionary. It fills in defaults for any missing "days", "start", "end" or "period" keys. Finally it loops over the keys as `k` with values `v` and fills in `sch`. In the "days" case a second, unrelated `ss` holds the comma- or space-separated day names. This compiles because the two declarations sit in sibling scopes, but reading the days case means first checking that `ss` is not the pair from the earlier loop. The names are the whole problem here; the logic is not.

My plan is a pure rename. `scs` becomes `settings`. The per-entry split becomes `nameValue`, since it is always checked for exactly two parts. The dictionary loop variables become `key` and `value`, and the day list becomes `dayNames`. I am leaving `s`, `dw`, `attrs` and `sch` alone, because their scope is short or their meaning is clear from context. I considered pulling the days parsing into a helper, which the switch invites. That would change the method's structure beyond a rename and make any behavioural slip harder to spot. A rename keeps the review trivial: every condition, split character set and parse call must read exactly as before.

Because nothing outside the method's locals changes, no callers or other files need edits. The compiler will catch any missed occurrence, except one case: a leftover use of a new name that happens to resolve to something else in scope. So I will check that `value` and `key` don't shadow any field or property used inside the loop. The empty-input guard on `settings` is kept exactly as written. It deserves a separate look, apart from this naming pass.

Tests should pin the parser's current output before and after the rename. "days=*" should yield all seven `DayOfWeek` values. A list such as "days=Monday,Friday" should yield exactly those days. "start" and "end" should go through `DateTime.Parse`, and "period" through `int.Parse`. An input missing some keys should pick up the defaults "*", "00:00", "23:59" and "15". Mixed-case keys should still match, thanks to the case-insensitive dictionary. A repeated key should keep whatever behaviour `attrs.Add` gives it today.